When the GetAusgetreteneZugewiesenePersonen report runs without AuftragStatusNumsToExclude set, it should still list every order that departed persons remain assigned to. Today only the configured case is covered. The unset case should be checked too, so that a missing setting never silently filters out orders.

The existing test configures GetAusgetreteneZugewiesenePersonen with two modules and AuftragStatusNumsToExclude = "90". It checks that order A-100 appears, that A-101 (presumably the status-90 order in the fixture) is dropped, and that key S-17 is listed. Nothing covers a report where the exclusion property is left unset. If the report code turns a null or empty value into a filter that matches something, or fails on it, A-101 would probably vanish or the run would break, and no test would notice. I need to check how the report handles the empty value and fix it so that "unset" means nothing is excluded.

Because RunAll takes several reports, I can add a second instance with only ModuleList = "Auftragsmanagement", run both in one call, and assert that the second instance's OutCSVFile contains A-101. That pins the default behaviour down next to the filtered case, so the contrast is explicit.